The private helper that runs a module lifecycle event takes its optional login journal and maintenance-save source ahead of the cancellation token and event arguments. Every caller has to pass nulls in the middle. The helper should be a core routine that takes the event arguments explicitly and puts the rarely used inputs last, so call sites read clearly and stay in line with the other core helpers in the session.

Today `ExecuteModuleEventAsync` takes the event, the identity, `loginProgress`, `maintenanceSave`, the token and a trailing `params object?[] args`. Because `params` has to come last, the two optional inputs sit before the token, and most callers must thread positional nulls through. I am renaming it to `ExecuteLifecycleCoreAsync`. The order becomes operation, identity, token, args, then `maintenanceSave`, then `loginProgress`, and `args` turns into a plain array. The "Core" name fits the other private helpers in this partial class, such as `SearchGlobalCoreAsync`.

Dropping `params` means any call site that passed loose values, or none, now has to build an array, with an empty one when there are no arguments. The two nullable inputs swap places as well as moving to the end. Their types differ, so the compiler should flag a swapped call rather than let it compile silently. I still need to update every caller in the other partial files. A test should confirm three things: a tracked login journal still receives progress, the maintenance-save source still reaches the event, and the argument values arrive unchanged.